The admin tab in the global sidebar currently shows its ADMIN page to every player, debug controls included. That page should stay empty for anyone who is not an admin. The UI test covering sidebar navigation has to reflect this, so a regression that exposes admin tools is caught.

The navigation test taps GlobalSidebar(Clone)/AdminTab and then asserts that GlobalSidebar(Clone)/Admin/Title: ADMIN appears on screen. It also checks that nothing under GlobalSidebar(Clone)/Menu/ is left over. Now that the admin page's debug buttons are meant only for admins, the test user, who is probably not an admin in this flow, should get nothing from that page. The old expectation no longer holds.

I could assert only that the title is gone. Checking that no element under GlobalSidebar(Clone)/Admin/ is visible at all is stricter, because it catches any debug button that leaks through. I keep the Menu check, since switching tabs should still hide the menu. The rest of the flow stays as it is: tapping MenuTab, then Settings, then waiting for Options(Clone)/Version. An admin-side test that asserts the buttons do appear would probably be worth adding separately. For that I still need to check how admin status is set up in tests.